Listeners registered through EventType constants never hear events that other code sends as plain numbers. Each name has its own id from 14001 upward, but the same events are already dispatched or listened to under fixed literal ids elsewhere: currency 7, items 70, language 78, UI open 413 and close 414, operation activity refresh 450, and so on. As a result, a language change, bag item change or UI hide that arrives under the literal id never reaches handlers registered by name. Each EventType entry that has a literal counterpart should use that id, so both paths reach the same listeners.

Today every EventType constant gets a number in name order from 14001, and the doc comment says no two events share an id. That works as long as everything goes through the names. It breaks wherever the same handler is also registered, or the same event dispatched, under a literal id through the player's dispatch and registPlayerEventListener. For example, LangeuageChange sits at 14021 and RefreshLanguageUI at 14029. Anything that sends 78 for a language change therefore reaches neither of them. MainBagItemChange at 14023 has the same problem against the items id 70.

The fix is to give each such constant the literal id the code already uses for that event: 78 for both language names, 70 for the bag, 402 for finger tap, 413 for opening a full window, 414 for the UI hide and close names, and 450 for the three operation activity refresh names. ActivityClose, BuildingSkin2, ClickAwesomeItemClose, Daily, PurchasedServer and ACTIVITY_PACK_OPEN also get their matching ids. I considered the other direction, moving the literal call sites onto the 14xxx numbers. That means touching every place that passes a bare number, and probably code I can't easily change. Matching the existing numbers is smaller and keeps those callers working. The same rule applies to the sibling classes GuideEventType, EventConsts, HGameEventType, EventEnum, HEvent, PlayerEventKeyType and PlayerEventKey, so a language change is 78 in EventConsts too.

Several names now share an id on purpose. UI_Hide, OnUiHideClick and CloseFullWindow are all 414, and that breaks the "no two share an id" promise, so the comment has to say what the new rule is. Constants without a literal counterpart keep their existing 14xxx values. I leave the resulting gaps in the sequence alone rather than renumbering, so ids that are already unmatched do not shift. I still need to check that no switch or dictionary keyed on these ids relies on them being distinct, because a duplicate key or case label would now break.

A test should check the cross-class agreements: EventType.LangeuageChange, EventType.RefreshLanguageUI and EventConsts.LanguageChanged are all 78, and EventType.MainBagItemChange is 70. It should also confirm that a listener registered under the constant fires when the literal id is dispatched. Finally, every constant left unmatched should stay inside its own class's range and not collide with any other class.